The native callback wrapper class is now CaldanorDllCallbackWrapper, but this module still subscribes its ribbon message and ribbon button handlers through delegate types nested in the old PhionaDllCallbackWrapper. The project should build against the renamed wrapper, and the ribbon callbacks should keep working as before.

In createDllCallbackWrapper this class calls the base implementation and then attaches m_ctrlDLLWrapper_OnRibbonMessageEvent and m_ctrlDLLWrapper_OnRibbonButtonEvent. It wraps them in OnRibbonMessageEventHandler and OnRibbonButtonEventHandler, both qualified with PhionaDllCallbackWrapper. The base module's m_ctrlDLLWrapper field is now declared as CaldanorDllCallbackWrapper, so these nested delegate types have to be named through the new class. Otherwise the compiler probably either cannot find them or sees a mismatch. The event names, handler methods and the order of subscription stay the same; only the qualifying type changes.

Relying on C# method-group conversion would avoid naming the type at all. But every sibling module keeps the explicit `new Xxx.Handler(...)` form, so I keep it for consistency. Some names still carry the old prefix, such as the PhionaDLLWrapper property and phionaWrappedWnd. I leave those alone and flag them for a later look. The real check is a clean build, plus ribbon message and button callbacks still reaching IsFWAudit-related handling on this page.